Reading the YTF delay-compensation block from the latch with a bad checksum currently fails silently: the read returns and leaves the cal file unchanged, so the caller cannot tell the data wasn't loaded. It should fail loudly with a "Checksum failure" error, as the tuning-coefficient read already does.

Today the tuning-coefficient read and the delay-compensation read behave differently on a checksum mismatch. After `ytfCoefficientAligndata.Read()`, a mismatch between `IPAddress.NetworkToHostOrder(CheckSum)` and `ComputeCheckSum()` throws. The delay-comp path runs the same comparison but simply returns. The caller then gets back a cal file that still holds whatever it held before, with no sign that the latch contents were corrupt. The comment above the tuning read even describes this difference. Silently keeping stale values is worse than an error, so I want the delay-comp path to throw as well.

I'll build `errorString` with `string.Format`, naming `ReadYtfDelayCompAlignData` and `YtfDelayCompCoefficientsLatch.Name`, end it with "Checksum failure", and throw a plain `Exception`. That keeps it consistent with what the existing tuning test asserts. The throw still happens before the `file.Indices` loop, so no value reaches the file. I'll trim the comment near the tuning read so it no longer mentions the quiet return. A test should corrupt a byte of the delay-comp latch image, call `ReadCalFile` for the delay block, and assert that the exception message contains "Checksum failure".